The field `stoppedTimer` in CameraControl counts frames, not seconds, next to `overviewTimer`, which really is a float timer. The name misleads readers, and a comment has to warn them about it. Rename the counter so its name says it counts consecutive frames. Keep the behaviour of the overview trigger exactly as it is.

Right now `stoppedTimer` is an int that goes up by one each update while `targetBody.velocity.magnitude` is under 0.1f. It resets to 0 once the target moves faster than that. When it goes past 5, it resets and calls `EvaluateOverview()`. It is also set to 0 along with `overviewTimer` in the setup code near the start of the class. Because of the word "Timer", and because `overviewTimer` next to it is a real float timer, the count reads like seconds. That is why there is a comment saying it counts frames and not seconds. The clearer fix is a name that says what the value is, `stoppedFrames`, rather than a comment that explains the wrong name.

I will change the declaration, the reset in setup, and every use in the velocity check. The comment can drop its warning and keep the rule: below 0.1 speed for more than 5 frames in a row. The threshold, the comparison and the reset logic stay the same. The field is private by default, so probably nothing outside the class uses it, but I will search the project to make sure. No new test is needed beyond confirming the overview still fires after the same number of still frames.